In the door lock user-method display, the face ID and palm fingerprint unlock labels are looked up with bare numeric string IDs (365, 364). Elsewhere these labels use named string resources. These two should too, so the text stays correct if the string table is renumbered and reads clearly.

The branch that sets typeText.Text compares doorLock.currentUserDisplayMethod against Language.StringByID(365) and Language.StringByID(364), then shows the same string. Its sibling branch, proximity card, already goes through MyInternationalizationString.ProximithCardUnlock. The numeric literals are the odd ones out. A reader cannot tell what they mean, and they silently break if IDs move. I want to switch them to the named fields FaceIDUnlock and CalmFingerprintUnlock. I need to confirm those constants exist and resolve to 365 and 364, so rendering does not change. The comparison and the displayed text must use the same ID. Otherwise the match and the label could drift apart.

This is part of a wider sweep. The sibling door-lock screen that sets lbMethod.Text has the same 365/364 pattern. Other screens also hardcode 11023, 10109, 13110 and similar IDs. All of these should move to R.MyInternationalizationString names at the same time. A test should check that each unlock method still maps to the same label.